In GetMaxIdAsync, the local holding the run of zeros used to pad the fallback code has an unclear one-letter name, s, so its purpose is hard to see when reading the query. Give it a name that says what it holds, with no change in behaviour, to make the code easier to maintain.

GetMaxIdAsync reads DetailAccountGroupLength from the login info. It builds SQL that takes the maximum Code in TblMoain for the given CodeKol and adds one. When no row exists it falls back to the level code, then a 1, then length minus one zeros cut from a fixed string of zeros. It runs the query as a scalar long, converts it to a string and drops the first three characters. The only problem is that the zero string is named s, which tells the reader nothing. A name like zeros makes the fallback padding plain to see. This matches the other renames of vague locals, such as x to count, qs to hallOrderings and temp to invoice.

I am only renaming, so the string literal, the Left(length - 1) call, the SQL text and the Substring(3) all stay exactly as they are. Nothing outside the method refers to this local, so no other code has to change. I am not reworking the interpolated SQL or the padding logic here, because that would be a change in behaviour and belongs in its own task. A test should confirm that for a sample levelCode and length the generated SQL and the returned value are identical before and after the rename. It should cover both cases: no existing codes, where the fallback applies, and existing codes, where Max(Code) + 1 applies.